When LogName is bound to a linked item, the item goes to the script without the property the user picked for it, so the script gets the wrong value. Computer and Source already pass their property selection. LogName should behave the same way, so that linked log names resolve correctly.

In the argument-building code, Computer and Source are each added through the ScriptArgument overload that takes their _ItemProp value, and then their linked item is registered with AddLinkedOjbect. LogName calls AddLinkedOjbect in the same way, but its ScriptArgument is built with the overload that has no property argument. The comment above it even states that it is passed without a property selection. So LogName_ItemProp exists but is never used here, and a linked LogName probably arrives at the script as the whole item, or with a default property, rather than the field the user chose.

The fix is to switch LogName to the same overload as its siblings and pass LogName_ItemProp, and to rewrite the comment to match. Handling LogName specially further down would just copy what the shared overload already does. I still need to check how ScriptArgument treats an empty or null item property, because a plain literal LogName with no linked item must keep working. A test should confirm that a linked LogName resolves to the selected property and that a literal value is passed through unchanged.